The cashier screen has no test showing that pressing Enter and typing a comanda number selects the matching order in the grid. I want that behaviour pinned down, including that no message box appears, so later changes to the cashier can't quietly break comanda lookup.

As far as I can tell, pressing Enter in the cashier form (Caixa_KeyDown) opens the Comanda dialog. Entering a number there and pressing Enter (Comanda_KeyDown) should move the grid's current row to the order carrying that comanda. I'll drive this through Caixas.AoAbrir. When the opened form is a Comanda, the hook fills TxtComanda with "15" and fires Comanda_KeyDown with Enter, so no real dialog waits for input.

The fixture has two orders, 7 and 8. The Pedido helper probably doesn't set a comanda, so I assign comanda '15' to order 7 with an update on emp01.mdb. I'll assert that the current row's first cell is 7 and that Caixas.Textos is empty, meaning no message box fired. One thing still needs a look: if the grid lists 7 first, 7 may already be the current row by default. I should check that the assertion really proves the lookup moved the selection.